Two problems in the AI character control. A character turning to look at something across north (the 0/360 degree wrap) never finishes the look, so the look-done signal never fires. And with a dynamic target and HackToOptimize set, a target that moves a little each frame is never re-pathed, so the character falls behind. Both should work.

When the character is idle and turning toward a look target, the code decides the turn is done by subtracting the eulerAngles of FutureRotate and CurRotate and comparing the squared components against curRotateEps. Euler angles wrap, so facing 359° against a target of 1° gives a difference near 360 on one axis, and the check never passes. I'll use Quaternion.Angle between the two rotations instead. That gives the true shortest angle and is not affected by the wrap. I'll keep the squared comparison against curRotateEps so the threshold's scale stays roughly as it is. Normalizing the euler components would be a more fragile way to do the same thing.

For dynamic targets, lastTargPos is currently overwritten with the previous targPos every frame, before the HackToOptimize test. The test probably measures targPos against lastTargPos. If so, it only ever sees one frame's movement, and small steps never cross the threshold. lastTargPos should be updated only when SetDestination actually runs, so that it holds the last destination sent. A test should check that a look across north fires IsLookTargetAsSignal exactly once. It should also move the target by small steps with HackToOptimize at 1 and check that the character stays close.